NpcDB and TaxiList each carry their own copy of the same logic for keeping a list as XML in the Data folder: they build the path, load the file lazily on first access, lock around reads and writes, save it, and log errors. Any fix to one copy has to be repeated by hand in the other. I want a single shared implementation that both classes use, with no change to their public API.

Today NpcDB keeps a static _listNpc and a lock object. Its ListNpc getter creates an empty list, deserializes NpcDB.xml from Application.StartupPath/Data if that file exists, and logs any exception through Logging.WriteError. Save serializes the list under the same lock. TaxiList does the same thing for TaxiNode with TaxiList.xml. Only the type, the file name and the log prefix differ. So I'll write a small internal generic class that takes a name and owns the lock, the lazy list, FilePath and Save. NpcDB and TaxiList then hold one static instance each and forward FilePath, ListNpc/Nodes and Save to it. That keeps their public surface the same for callers. I prefer a generic instance over a static generic base class because each data file needs its own state and lock, and an instance with a name is the simplest way to get that.

Behaviour stays the same in the ways that matter. A missing file or a failed load still leaves an empty list, and assigning null through the setter still triggers a reload on the next read. Save still reads the list under a lock. That lock is a plain Monitor and so it is re-entrant, and it sits inside the shared instance. Log messages change slightly: the load error becomes "NpcDB > Load:" and the save error keeps "NpcDB > Save():". A test should check that FilePath still ends in Data/NpcDB.xml, that a missing or corrupt file yields an empty list, and that Save followed by a reload round-trips the list.